The dialogs section at the end of the controls example builds each of its four buttons by hand: create, set text, AutoSize, hook Click, position, add to the form. Only the first one goes through the shared captioned-add helper; the other three set their location and add themselves directly. The copy-pasted pattern is noisy and makes the section hard to read or extend. I want this block reduced to one short statement per button, with the same "Dialogs" caption, the same button positions and the same click behaviour as today.

Right now the dialogs area repeats the same six-or-so statements per button. The "CustomSaveDialog..." button is passed to Add with the "Dialogs" caption at 420, 320. "CustomLoadDialog", "ScenarioOpenDialog..." and "ScenarioSaveDialog..." each get a Location (420/370, 420/420, 420/470) and are added straight to form.Controls. The two scenario buttons carry multi-line lambdas that build a ScenarioOpenDialog or ScenarioSaveDialog against form.Handle and print the result to the console. The lambdas are not the problem. The scaffolding around them is, and it buries them.

Routing every button through Add does not work, because Add puts a caption on each control and only the group should have one. So I'll add a small static helper next to Add. It takes the form, the button text, x, y and an EventHandler, and does the AutoSize, Click, Location and Controls.Add steps. The caption becomes a separate Caption call at 420, 320. The lambdas pass through unchanged as the handler argument, so they still capture form the same way.

The tricky part is the first button's position. Today Add places it, and Add probably draws the caption at the given y and offsets the control below it. If I call Caption at 320 and then place the save button myself, I have to pick the y that matches that offset. I believe it is 338, but I need to confirm against Add's body before relying on it. Otherwise the button shifts or overlaps the caption. The other three buttons keep their existing coordinates exactly.

Nothing outside this class needs to change, and the new helper has no other callers. There is no automated test around this example form. Checking it means running the example and confirming four things: the "Dialogs" caption and all four buttons appear where they did, the save button doesn't collide with the caption, each click still opens the right dialog, and the scenario buttons still write their result lines to the terminal.